Atmosphere value and multiplier settings saved with a fractional number such as 1.5 are not restored when the settings file loads. The old whole-number value quietly stays in place. Fractional values should load exactly as they were saved, so users keep their precise atmosphere configuration.

When the settings XML loads, the xmlSettings_atmosphereValue and xmlSettings_atmosphereMultiplier cases read the text node and pass it through Convert.ToInt16. For input like "1.5" that conversion fails, so the setting keeps its previous value. The comment above those cases admits this openly. The fix is to parse both with Convert.ToDouble and drop the comment. Rounding or truncating to keep Int16 would still lose what the user meant.

Assigning a double only compiles if settings_atmosphereValue and settings_atmosphereMultiplier are double-typed in the settings definition, so that file probably needs changing too. Any UI controls or arithmetic that read these settings as integers also need a look. Convert.ToDouble with no format argument uses the current culture, so a comma-decimal locale may misread "1.5". It is worth checking how the values are written and whether the invariant culture should be used on both the writing and reading sides. A test should round-trip a fractional value through save and load, and should also load an existing whole-number entry.